The HUD's Shoot and Gain buttons do nothing today, so a player who learns a magic or a gain skill has no way to use it in play. Pressing Shoot should fire the learned magic from the player's view, with the skill's damage, speed and level, and spend its magic cost. Pressing Gain should apply the learned gain and spend its cost. Each button should then cool down for its skill's cool time and show that cooldown filling back up. With nothing learned, while cooling, when dead, or with too little magic, a press should do nothing. After the skills panel closes, the HUD should reflect what was just learned.

HandHolder already runs an Update loop for the drop gauge. When dropTime is below zero it returns early. Otherwise it fills the gauge and, when full, drops one of the held item ahead of the player. Nothing in this class handles the magic or gain buttons. The HUD reads MagicCoolTimeRatio and GainCoolTimeRatio through uiPlaying.RefreshMagicButton, but nothing ever drives those ratios. SkillManager probably already exposes what I need: CanUseShootMagic, CanUseGainMagic, UseMagic, and the per-skill cost, damage, speed, level, addition, duration and cool-time values. I still need to check those against their definitions.

I'm adding two public entry points for the HUD buttons. In each one, the guard checks the skill is learned, the button's ratio is back to 1, and the player is alive. Only after those pass does it call UseMagic with the cost. Because UseMagic comes last and is short-circuited, a press that fails an earlier check never spends magic. The shot starts at the camera position pushed forward by PlayerAnimationController.ViewDistance, so it leaves from the eyes rather than inside the head. It uses the view rotation for both orientation arguments, targets Entity.CollideLayer.Animal, and passes MagicLevel - 1. The gain goes to player.OnGain with GainLevel - 1. I'm assuming both levels are one-based while the burn, freeze and gain tables are indexed from zero; I should confirm that in SkillManager.

For the cooldown, I could use coroutines or store a "ready at" timestamp. I'd rather keep a per-frame ratio, because the HUD already wants a 0-to-1 fill value and ratio equal to 1 doubles as "ready". Each button keeps the cool time that was in effect when it was used. Storing it means a later skill level-up changing the cool time won't rescale a cooldown that is already running. A small helper adds deltaTime divided by the cool time and clamps the result at 1.

The cooling has to run before the drop gauge's early return, or the buttons would only cool while a drop is in progress. I only advance the ratios and refresh the button while either ratio is below 1, so an idle HUD isn't redrawn every frame. Both ratios are advanced together. For a ratio already at 1, the helper either leaves it at 1 or sets it to 1, so one running cooldown never disturbs the other. If a cool time is zero or negative, the helper returns 1 straight away instead of dividing by it, which makes such a skill usable again on the next frame. On first use the stored cool times are still zero, and this handles that case too.

Outside this class, the skills panel's Close handler should also call uiPlaying.Show. That way the HUD comes back showing the newly learned magic and gain on its Shoot and Gain buttons. The buttons themselves need wiring to the two new methods, and RefreshMagicButton should be checked to confirm it reads both ratios.

A test should pin down several cases:
- A successful shot spends MagicCost exactly once and sets MagicCoolTimeRatio to 0.
- A second press before the ratio reaches 1 neither fires nor spends.
- After MagicCoolTime seconds the ratio reaches exactly 1, not beyond.
- Pressing with too little magic, with no skill learned, or while dead leaves magic and the ratio unchanged.
- A zero cool time leaves the button ready on the next frame.
- Gain behaves the same way, independently of magic.